The Windows device group model no longer matches the shared serialization helpers. Its InboundPorts call still passes the delimiter under an old argument name, and it reports its table ID from the old table-name enum. It should build again and keep reading and writing the same data.

Right now the Serialize method reads and writes InboundPorts with RASSerialize.ParseObjectCSVList, passing ';' as the named argument separator. GetDBTableID returns DBTableNameID.T_DEVICE_GROUP. The serializer helpers are being brought to one set of parameter names across the models: failOnError in place of bIsMandatory or isMandatory, initCounter in place of rootNodeType or startIdx. Object identity is also moving to the RASObject enum, as the VDI host pool model does. So this model needs delimiter: ';' for the CSV list, and RASObject.WinDeviceGroup for the table ID. I keep the named argument rather than a positional one, because the helpers take several optional parameters and the name shows that ';' is the list delimiter.

The main risk is GetDBTableID. The cast to uint must give the same number as before, or saved objects and lookups would point at a different table. I still need to check that RASObject.WinDeviceGroup has the same value as T_DEVICE_GROUP, and whether anything else still refers to DBTableNameID. A test should round-trip InboundPorts with several ';'-separated entries through save and load, and it should pin the value GetDBTableID returns.